The lambdas that build the revenge reward item data are hard to follow. The same placeholder names are used over and over: `x` for the outer item, `xx` for a box entry, and `xxx` for config rows. This makes it easy to mix up which object a lookup runs against. The lambda parameters should get meaningful names, and the behaviour should stay exactly the same.

Inside the loop over `x.boxes`, the code looks up icons in `CfgService._sheets.TbBox` with a lambda whose parameter is `xxx`. It looks up the consume row in `TbRevengeConsume` with another `xxx`. Then it runs `x.boxes.ForEach(xx => ...)`, which does its own `TbBox.Find(xxx => xxx.id == xx.boxId)`. Nothing is broken, but three levels of x-names get in the way when checking that the condition `x.boxes[idx].boxId == xxx.id` compares the outer item's box to the config row. I am renaming the `TbBox` lookup parameters to `box` and `b`, the consume row to `c`, and the `ForEach` element to `box`.

I am leaving the outer `x` alone because it is referenced throughout the surrounding block, and renaming it would widen the change. Reusing `box` in two places is fine. The first is a lambda parameter inside the index loop, the second is the `ForEach` parameter, so their scopes don't overlap. That is why the inner `TbBox.Find` inside the `ForEach` uses `b`: it should not shadow `box`, even though C# would allow it. No other code depends on lambda parameter names, so nothing else changes. A test isn't really needed beyond confirming the panel still fills the same icons, cost and reward details.